When the validator is run from the command line, the paths given with /xml: and /xsd: come out lowercased, so files on case-sensitive file systems or in mixed-case folders are not found. The prefixes should still match in any case, but the paths should be used exactly as typed.

The argument loop lowercases each argument into `arg` so that "/xml:" and "/xsd:" match whatever case the user types. It then takes `Substring(5)` from that same lowercased string, so the path given to the validator is no longer the one on the command line. Where the file system is case-sensitive, a path like Muestras/Paciente.xml turns into muestras/paciente.xml and the file is not found. The fix is to keep `arg` only for matching the prefix and to take the substring from the original `s`. Both prefixes are five characters in either case, so the offset stays correct. I'll also update the comment above the loop so it no longer says paths come out lowercased.

A test should pass a mixed-case prefix such as "/XSD:" together with mixed-case paths. It should check that validation runs and prints the document errors, for example "ERROR:" and the bad values. For a missing file, it should check that the message carries the file name exactly as typed.